In MainUiWindow, the two progress-bar methods store the clamped progress ratio in a local named `s`. That name says nothing about what the value is. It sits next to fields like `speed`, `progress` and `barProgress`, which makes the animation and snapping logic harder to follow than it needs to be. I'd like the local given a descriptive name so the code reads clearly. The bar must behave exactly as it does now.

Both the method that sets the bar directly and the refresh method compute a clamped value: cur / Max, limited to 1. They hold it in a local called `s`. The set method zeroes `speed`, assigns it to `barProgress`, snaps the mask and highlight positions in 10% steps, then assigns it to `progress`. The refresh method compares `progress` against it. If the new value is higher, `speed` becomes the gap so the bar animates up. Otherwise it snaps `barProgress`, `barStep`, the mask and the cursor immediately. In both paths it ends by storing the value in `progress`. The single letter is easy to mix up with `speed`, and it hides that the value is a ratio.

I'll rename the local to `ratio` in both methods and leave every expression untouched. That includes the Max-of-zero case, which the comment says yields Infinity or NaN rather than throwing. I'm keeping it a local instead of folding it into a helper or an existing field. The computation is one line, and the refresh method needs the old `progress` before it is overwritten. Because `ratio` is local to each method, no other code should need changes, though a quick search for other methods that reuse `s` similarly is worth doing. There is no behavioural change to test. A check that bar positions for a few cur/Max pairs, such as 0.37 mapping to a mask at -691.2, match before and after would confirm the rename is purely cosmetic.